Several methods that read a number from a Lua script keep it in a local named `num`. In the mend-sign price lookup, that name says nothing about what the value means. It should be renamed to say what it holds, so the code is easier to read and maintain, with behaviour unchanged.

The mend-sign price method declares `int num = 0`. It calls the Lua global `Func_ReLoginPrice`, pushes `mendSignCount`, reads the result with `ToInteger(1)`, pops it and returns `num`. Any exception is logged, and the method then returns the default of 0. The name `num` hides what the value is. Sibling methods in other files follow the same pattern: the friend-limit lookup and the max-power-limit lookup. So I am renaming the local in each of them to a descriptive name, here `mendSignPrice`, rather than restructuring anything.

This is only a rename. The Lua call sequence, the early `return 0`, the log message and the fallback value all stay as they are. It is not the place to question the stack indexing, since a rename should not change behaviour. A test would confirm that the returned price equals what the Lua function gives back, and that a Lua failure still yields 0.